The parameterless constructors of the IL2CPP wrapper classes, DataBase<T> among them, name the out-parameter for the native call "value" or "ptr". That hides its purpose. It should be named to show that it carries the exception from the runtime invoke, and named the same way in every class.

The DataBase<T> constructor allocates a native object and calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. It passes a local IntPtr by ref, then hands that local to Il2CppException.RaiseExceptionIfNecessary. The local is called "value", which reads as if the call returned a result. Its real job is to hold a possible native exception pointer. The other wrappers have the same constructor body. UIBase, BattleUnitBase, SpecialBattleBase and UIGroupBase use "value", and ModDataBaseItem and ModDataTaskBaseItem use "ptr".

I am renaming the local to "exception" everywhere rather than adding a shared helper. Each constructor stays readable on its own, and nothing about behaviour changes. The default(IntPtr) initialisation, the order of the calls and the target method pointer all stay as they are. Since this is a rename of a local only, no test needs to change. At most, constructing any of these types should still raise a managed exception when the native constructor throws.